The tests check that a two-week listing returns entries from both weeks, but nothing checks that a day range over those two weeks drops the days outside it. I want coverage showing that limiting to 2026-03-03 through 2026-03-09 excludes earlier days.

The existing test calls ExRule with "initrecope" and the comma-separated weeks "2026-03-02,2026-03-09". It asserts that both "Rice" and "Noodles" appear. That shows the two weeks are merged, but it says nothing about trimming by day. The "initreciptbyd2d" rule takes the weeks joined by a pipe, then a start day and an end day. No test pins down that those bounds actually filter. I am adding to this same test rather than writing a new one, because it already sets up the two-week data.

Which fixture entry falls on which day is my inference, and I still need to check it against the test data. "Rice" probably sits on 2026-03-02, just before the start day, so it must be absent. "Soup" probably lies inside the range, and "Noodles" probably lies in the second week. If so, their presence shows that the range spans both weeks and that the end day of 2026-03-09 is included. I am not changing any production code. If the assertions fail, the rule's date filtering needs a look.